The execution storage code that loads a workflow step storage and a mapping storage from the database casts the query result to IEnumerable<IDataRecord> before mapping and picking the first row. The cast adds noise to the lookups without changing what they do. It should go, with the lookups behaving exactly as they do now.

DbGetMappingStorage and the workflow step lookup above it both call dbConnection.Select on a table with a filter. They cast the result to IEnumerable<IDataRecord>, map each record with CreateMappingStorageInMemory or CreateWorkflowStepStorageInMemory, and take FirstOrDefault. That yields null on an empty result and, as the comment notes, uses only the first row if duplicates exist. The cast only helps if the static type of the query is not already usable as IEnumerable<IDataRecord>. Since Select is called with explicit type arguments <IDataRecord, ...>, dropping the cast compiles only if that type already converts to IEnumerable<IDataRecord>. I expect it does, but I still need to check what IQcDbConnection.Select is declared to return.

I am leaving the explicit generic arguments in place. That keeps overload resolution pinned to the same LINQ Select, so the mapping delegates bind exactly as before. The null-on-empty and first-row-wins behaviour, and the comment describing it, stay the same. A test should pin down those two outcomes for both lookups: an empty result gives null, and a matching row, such as a mapping row for a given runId, maps to the expected storage.